The service's web admin has no way to manage the AI data-source configurations. Add an AI section with a page that lists those configurations in pages and an edit page for a single configuration. Operators can then view and change them from the UI instead of elsewhere.

The assembly-level list registers each compiled Razor view through a RazorCompiledItem attribute. It pairs a generated type in the AspNetCoreGeneratedDocument namespace with a view kind and a view path. Views under Infrastructure and Shared are listed there, and nothing exists under /Views/AI. The new AI pages therefore need two entries of their own: Views_AI_Index for /Views/AI/Index.cshtml and Views_AI_DBConfigInfo for /Views/AI/DBConfigInfo.cshtml. Both use the same "mvc.1.0.view" kind as their neighbours. Without these entries the runtime probably cannot resolve the views when a controller returns them.

The views themselves bind to DBConfigIndexModel, which holds a paged list of VM<DBConfig>, and to DBConfigInfoModel, which holds one DBConfig. An AI controller with Index and DBConfigInfo actions still has to be written, and I need to check how it reaches the DBConfig entities. The type names and paths must line up exactly with the generated view classes. A test should request both pages and confirm that each one renders.